The payroll report reads its status from a column named StatusPontaj, while related reports read Statu or StatId. The status shown on each report should come from one consistent state column, so every report labels a payroll the same way.

Right now this report takes the first row of SourceMaster, reads "StatusPontaj", parses it as an int and passes it to StatusText.GetTextFromStatus to fill the status parameter. Sibling reports do the same thing but read "Statu" and "StatId". So the same kind of master data ends up labelled from different columns. StatId in particular sounds like an identifier, not a state. The state the reports should show is probably the "Stare" column, so all three readers should switch to it. The parse and text lookup stay as they are.

I'll keep int.Parse rather than adding a TryParse fallback. The reports already fail loudly when the master table is empty, and that should not change. I'm dropping the non-integer part from the comment because the new column is presumably numeric, though that still needs checking against the query or dataset that feeds SourceMaster. The dataset and the other callers probably have to expose "Stare" as well. A test should pin down that a master row with a given Stare value produces the matching status text, and that an empty master table still throws.